In the clock-editing screen of the farm game, `ClockEdit` stores the unscaled screen width in a local called `scrH` and the screen height in one called `scrW`. The layout on screen is correct, because every use of the two values is inverted to match. But anyone reading or changing this method will easily misplace a clock, the sun and moon, the AM/PM icons or the done button. The names should say what they hold, and the screen should look and behave exactly as it does now. This is part of a wider pass to make local names in the GUI code honest.

At the top of `ClockEdit`, two ints are declared: `scrH` is set from `StaticController.Unscale(StaticController.ScreenWidth())` and `scrW` from `StaticController.Unscale(StaticController.ScreenHeight())`. Everything after that uses them as their contents, not their names, would require. The low-end background rectangle is built as `new Rect(0, 0, scrH, scrW)` with tex coords `scrH/256, scrW/256`. The moon and sun are centred horizontally on `scrH / 2`. The PM and AM icons are placed horizontally from `scrH*.25f` and `scrH*.5f`. Both clock rectangles sit at `scrH / 2 - 256, scrW / 2 - 384`, and the done button sits at `scrH / 2 - 64, scrW - 272`. So the rendering is right. The two mistakes cancel out, and the cost is only to readability.

The fix is to swap the names, not the values. `scrW` should get the width and `scrH` the height, and every use then takes the name that matches its meaning. Horizontal terms become `scrW`, and vertical terms, such as the clock's `/ 2 - 384` offset and the done button's `- 272`, become `scrH`. I also considered simply swapping which `StaticController` call feeds each local while leaving the uses alone. That would be a one-line edit, but it would swap the layout on every non-square screen and break the screen. Calling `ScreenWidth()` and `ScreenHeight()` inline at each use would add needless repetition. Renaming at the declarations and at each use keeps the method's shape and gives identical numbers.

The main risk is a reference I miss. The method is long, and the bodies of the analogue and digital clock cases, plus whatever lies between the hunks I plan to touch, still need a look for any other `scrH` or `scrW`. Because the declarations change meaning, any use I leave as it is would flip axis silently. I will search the whole method for both identifiers and confirm that each remaining use ends up on the correct axis. Integer division in the tex-coord rectangle (`scrW/256`, `scrH/256`) keeps working exactly as before, since only the names change and not the types.

The expressions must keep their exact arithmetic. The English-only PM/AM block has two `clockDisplay==2` branches with different formulas: one adds `scrW / 2` on top of `scrW*.25f`. I should only replace names there and not tidy the formulas, because any change in arithmetic would move icons. The rotation pivots using `Rescale` and `LetterBoxHeightDiff()` do not refer to these locals, so they stay as they are.

This fits a broader cleanup in the same codebase, where similar misleading locals are being renamed. Each of those should be handled the same way: pure renames, except where the swapped names actually hid a bug. I will treat this method strictly as a no-behaviour-change rename and keep it separate from any real fix elsewhere.

For checking, GUI code like this has no unit coverage. The useful check is to compare the computed rectangles before and after: `clockPos`, `clockDonePos` and the sun, moon and PM/AM `iPosition` values should match. That comparison must be done at a non-square resolution, because at a square one a leftover swap would not show up. Both clock modes should be included, along with the low-end background path, the `clockDisplay==2` branch and the other branch, and the `"eng"` language path, so that every renamed use is exercised at least once.